When the evaluation countdown reaches zero and stops the measurement on its own, the result-saving flags stay off and the other buttons, such as Exit and Setting, stay disabled. A manual stop behaves differently. An automatic stop should leave the form in the same state as a manual stop, so results can be saved and the user can carry on.

The timer tick handler counts evaluation_time down. At 0.0 it disables evaluationTimer and runs the per-login stop steps. Its comment admits that these steps match btnStop_Click except for the result-saving flags and the button enabling. That gap is the bug. After an automatic stop, Global.saveResultExcel and Global.saveResultImage are never set, and etc_Button_Enable(true) is never called, so the form stays locked. I could route the handler through btnStop_Click. But that handler may do other things, such as its own timer handling, so I would need to check it first. The smaller fix is to set both flags and call etc_Button_Enable(true) right after disabling the timer, then tighten the comment to say the steps now match.

The existing test sets evaluation_time to 2.0 and checks that the stop requests go out. I will extend it to assert that btnExit and btnSetting are enabled once the countdown ends, the same as after a manual stop.